When a sync is requested while the Codebook Cloud server cannot be reached, the request just waits, and nothing picks it up again once the server is back. Changes made offline stay on the device until the user triggers another sync by hand. Once a background poll reaches the server again, the waiting sync should run by itself, whether the outage was first noticed by the poll or by a sync. The cloud integration tests should cover this, and also the invitation flow: inviting an address, reading the invitation, and accepting it by creating the account.

Today the remote server monitor turns each high-water-mark poll into a status event. A successful poll raises Connected and a failed one raises CheckingConnection. Nothing ever raises RemoteServerAvailable. The sync trigger monitor probably parks a request in its Off state while the server is unavailable and resumes on RemoteServerAvailable. If so, a sync asked for during an outage sits there indefinitely. That matches the symptom: the offline edit never reaches the other device until something else triggers a sync.

My fix is to have the monitor remember unavailability and announce recovery once. It subscribes to the context's SyncServiceStatusChanged and sets a flag whenever the status is RemoteServerUnavailable, whoever raised it. That covers both its own failed polls and a sync service that failed to connect. On the next successful poll, after the usual Connected event, it clears the flag and raises RemoteServerAvailable. I considered two alternatives. Raising RemoteServerAvailable on every successful poll would fire a sync request each poll interval. Making the sync service retry on its own timer would duplicate what the monitor already does. The flag keeps the event tied to a real outage-to-recovery transition, and it fires exactly once per transition.

On edge cases: if the server comes back before anyone reported it unavailable, no event is raised, which is correct. If several unavailability reports pile up, the flag is just set again, so recovery is still announced only once. If a poll succeeds while nothing is waiting, the trigger monitor should tolerate the event; that needs a look.

The tests need some infrastructure. The fake application context in the shared test code has to support adding a SyncServiceStatusChanged handler and raising it, so the monitor's subscription actually sees events. The Device gets a Link, a subclass of OAuthClient with an Unreachable switch. While the switch is set, GetRemoteHighWaterMark executes a HEAD request against a free local port where nothing listens, so the failure carries a real HttpError from a refused connection instead of a made-up one. The Device also implements ISyncServiceFactory so the trigger monitor can build a CodebookCloudSyncService. It registers RegistryPreferences in its values, which the trigger monitor or sync path probably reads. A Poll subclass of RemoteServerMonitor runs one synchronous poll per Check by toggling Cancelled and making Sleep a no-op. A hand-fired Request trigger stands in for the UI. All of this assumes GetRemoteHighWaterMark, Cancelled and Sleep are overridable and the Invoker field is assignable; I still need to confirm that.

The test should pin the whole sequence. It saves an entry, sets the device unreachable, and polls. It then fires a request and asserts the trigger monitor is Off. Then it makes the device reachable and polls again. Finally it syncs the other device and asserts the entry arrived. That proves the deferred sync ran because of the recovery event and not because of a manual call.

While in this file, I want the sign-in test to exercise invitations end to end. A plain HttpClient fetches the CSRF token from the manage-users page and posts an invite as the signed-in holder. The client then finds the code through AccountExists, reads the card with the expected sender name, sender email and recipient, and creates the account with the code. After that, the same code must report TheInvitationWasAlreadyAccepted, and an unknown code must report TheInvitationIsNoLongerAvailable.